The drawer-data access class can read a single drawer's record by drawer number, but callers have no way to insert a record, save changed training and bad-scan fields back to an existing drawer, or list all drawers. The drawer state display also has no way to be refreshed from the database, so its trained and issued-tool indicators cannot reflect current data. I want these operations available on the drawer data class, and a way to refresh a list of drawer states for a given employee. That way the UI can show which drawers are trained, which have tools out, and which have tools issued to that employee.

Right now the drawer data class reads one row per drawer with `GetByDrawerNumber`, mapping the camera training, signature training, individual signature training and bad-scan columns from `DrawerData`. There is a bulk `Add` taking a list, but nothing for a single record, nothing to write updated fields back, and nothing that enumerates all drawers. The display side has `DrawerStateDisplay` objects whose trained and issued flags need to come from somewhere, and no database method fills them.

The single-record `Add` just wraps the existing list overload, so the insert logic stays in one place. `Update` writes every training and bad-scan column keyed by `DrawerNumber`, using the same `P(...)` parameter helper and `NonQuery` as the rest of the class. For `GetListOfAll` I read the drawer numbers ordered ascending and reuse `GetByDrawerNumber` for each one. That is one query per drawer, but it keeps a single mapping of the row into `WcfDrawerData` instead of duplicating it. Drawer counts are small, so that trade is fine.

`RefreshDrawerStates` builds a dictionary of drawers and pulls every issued tool joined through `Tools` and `Pockets` to get its drawer and employee. A drawer counts as trained only when it exists in `DrawerData` and has both valid camera and valid signature training. A drawer with no row simply reads as untrained rather than throwing, which is why I use `TryGetValue`. Individual signature training is deliberately not part of the trained test. `HasIssuedTools` is true for any issued tool in the drawer. `EmployeeHasIssuedTools` additionally matches the employee id. `EmployeeIsValid` is `employeeId >= 0`, so a negative id means no valid employee. The issued list is read once and scanned per state, which is fine at this scale.

One case needs care: `GetByDrawerNumber` uses `FirstOrDefault`, so in principle it can return null. It shouldn't, since the numbers come from the same table, but a concurrent delete would break the dictionary build. Callers of the new methods in the GUI still need a look. A test should check that a drawer with camera training but no signature training is untrained. It should check that a tool issued to another employee sets `HasIssuedTools` but not `EmployeeHasIssuedTools`. It should check that a negative employee id gives an invalid employee. It should also confirm that `Update` followed by `GetByDrawerNumber` round-trips all fields.